In the test host, the MainForm that is created and shown to build the database stays subscribed to SearchManager events after it is disposed. Form-less tests can then fire handlers on a dead form. After setup, the shared SearchManager.Instance should carry no handlers from that form, so tests run cleanly.

TestHost creates a MainForm inside a using block and shows it so that its Load handler creates the database and the Items table. It then disposes the form and clears SearchManager.Instance.SynchronizingObject. The Load handler probably also attaches MainForm methods to the SearchManager singleton's events, and nothing ever detaches them. So when a later test raises a search event, the disposed form's handler still runs and may touch controls that no longer exist.

The fix is to unhook those handlers inside the using block, while the form is still alive. I don't want to list each event and its handler by hand, because the list would go stale. Instead I walk every public event on SearchManager and look for a non-public instance method on MainForm named "Instance_" plus the event name. That naming convention probably matches how the form wires its handlers, but that still needs a check. For each match I build a delegate bound to the form and remove it. Events with no such method are skipped. The SynchronizingObject reset stays where it is, after the block. A test should confirm that a SearchManager event raised after setup does not reach MainForm.